The local variable `isPreviousServerVersion` is used in four places in the console's core service client, and in none of them does the name match what it holds. In Connect and in the disconnect path it holds the result of `IsCoreServerConfigured()`. In the two status checks it is true when the server is new enough (Major at least 3 and the combined minor/hotfix number at least 31) to report configuration and SQL Server state. A reader takes it to mean the opposite. Each variable should be named for what it holds, with behaviour unchanged.

Connect queries `IsCoreServerConfigured()` only when `EnableNamedPipeBinding` is set. It creates the request/reply and duplex clients unless the named pipe is in use and the server reports itself configured. The disconnect path repeats that query and condition so that it removes the configuration-changed handlers only when they were added. Both store the answer in `isPreviousServerVersion`. That name suggests an old server, but the value is true exactly when the server says it is configured. Anyone reading `!isPreviousServerVersion` will reason about the wrong thing, and the nearby comments about testing the same condition in Connect and in the disconnect path are hard to check against a misleading name.

The two version checks have the opposite problem. `installedVersion` is 10 times Minor plus Hotfix, and the flag is true when Major is at least 3 and that number is at least 31. Here "previous" reads as "old", yet true means the newer servers that can report IsServerConfigured and IsSqlServerRunning. The comment beside it already says old installations are the ones skipped.

I am renaming only the variables. In the Connect and disconnect paths, `isServerConfigured` says what `IsCoreServerConfigured()` returns. In the status checks, `reportsConfiguration` says why the version gate exists: only those servers report the configured and SQL Server flags. I considered one shared name for all four sites, but they hold different things, a live server answer and a version threshold, so they get different names. I am not changing the version arithmetic or the conditions. The odd encoding, where a Minor of 3 with Hotfix 1 gives 31, stays as it is; the comment records that 3.3.1 is checked and 3.1.0 is not. Each variable is local to its method and these are the only uses, so nothing else in the file needs to change.

Behaviour stays the same, so existing tests should pass as they are. If coverage is added, it should check three things. Over the named pipe with a configured server, only the status proxy and the update manager client exist after Connect. The disconnect path removes handlers under the same condition. The version gate treats 3.3.1 as reporting configuration and 3.1.0 as not.